The using-alias for the daylight resource class in the daylight-ratio observed-value code is named ResourceResources. The name repeats itself and says nothing about which assembly's resources it points to. Another file already gives its resource alias a vague name, and together these make the property-registration code hard to scan, because several resource classes are in play at once. The alias should have a name that shows where the resources come from. Behaviour, display names and deserialization fallbacks must not change.

This file imports two resource classes. The project's own Resources gives DesiredMinimalValue and Group_Design. BuildingDesign.Daylight.Properties.Resources is aliased as ResourceResources. That alias is used in two places. The first is the nameof() passed into the ResourceValue<string> when DaylightRatioNormalValueProperty is registered. The second is the fallback display name in CreateObject when the deserialized data has no Name attribute. Someone reading next to Resources.DesiredMinimalValue can't tell at a glance that ResourceResources.DaylightRatio comes from the Daylight assembly. The name gives no hint of its origin.

I'll rename the alias to DaylightResources, after the namespace it points to. I'm not spelling out the full type name at each use site. The registration line is already very long, and a short, descriptive alias keeps it readable. I'm also keeping the plain Resources name for the local project resources, since that is probably the convention elsewhere. The same cleanup applies to the building factory file, where Properties3 points to LorsaRa.Math.Properties.Resources and should become MathResources. There it only feeds Metadata.Group for BuildingWidth and BuildingDepth.

This is a pure rename. nameof() yields the member name, "DaylightRatio", and that does not depend on the alias. The stored resource key therefore stays the same, and so does the string fallback in CreateObject. Nothing needs a new test beyond a build. An existing test, if there is one, should keep confirming that a point deserialized without a Name gets the DaylightRatio display name, and that the property's name resource key is unchanged. I should grep the project for any other leftover ResourceResources or Properties3 references, so that no use site is missed and breaks compilation.